The family guardian form fails on bad birth dates. Text that is not a number throws instead of showing the "wrong date" tip. A year of zero or below is accepted, and so are days the month lacks, such as 31 February. After the form is cleared, the earlier sex choice still counts. Bad dates should be refused and a cleared form should start fresh.

Right now the submit check calls int.Parse on mYear, mMonth and mDay. Empty or non-numeric text throws before any tip appears. The year check only tests against DateTime.Now.Year, so zero or negative years get through. The day only has to fall between 1 and 31, whatever the month. I'll switch each field to int.TryParse, fold a failed parse into the existing "请输入正确的日期" branch, and also refuse a year of zero or below. For the day, I'll bound it by DateTime.DaysInMonth for the entered year and month. Re-parsing mYear and mMonth there is fine, because both have already passed their checks by then: a year from 1 to now and a month from 1 to 12. That keeps DaysInMonth within its valid range. The same fix goes into CreateFamilyChild and Add_Child so all three forms agree.

The reset code clears the text fields and hides BoyChecked and GirlChecked, but it leaves getSex set. A cleared form can then still carry the old choice, so I'll reset getSex to an empty string there as well. Tests should cover non-numeric and empty input, a year of 0, 29 February in a leap year and in a non-leap year, 31 April, and that getSex is empty after a reset.